The test setup helpers only cover part of the module. They can build a char vector from bytes and a text string from a managed string, but nothing more. They cannot build a vector of strings. They cannot build an owner object whose embedded map sits partway into its memory. They cannot read a container's contents back for comparison. Building an empty char vector also seems to fail.

I want the helpers extended so that tests for trees, string vectors, char assignment and the text search functions can be written briefly. Each setup should match what the module's own calls expect.

Today `Container(size)` does three things at once. It allocates `size` bytes, zeroes them, and stores a proxy built by `ConstructProxy(AllocateProxy(...))` in word 0 of the block it just allocated. That suits a standalone char vector. It does not suit a container embedded inside a larger object. The owner the tree tests need is 100 bytes, with its map at offset 68, so the proxy has to go in the map's word 0 and not the owner's. I will split the helper into `Memory`, which allocates and zeroes, and `Proxy`, which takes any container address and gives it its proxy. The old combined form is then just `Proxy(Memory(24))`, and the owner becomes `Memory(100)`, followed by `Proxy(owner + 68)` and `InitTree` on that map.

`Text` currently uses a bare `AllocHGlobal(28)`, so its memory is not zeroed before `fm` runs. Every other container here starts from zeroed memory, so I will route it through `Memory` as well.

`Chars` always calls `Marshal.Copy`. When no bytes are passed, `BuyChars` with a count of 0 probably leaves the first-element pointer null. `Marshal.Copy` likely rejects a null destination even for zero length. The copy should therefore happen only when there are bytes, so that `Chars()` yields a usable empty vector.

For the string vector, I follow the same pattern as chars. The helper is 24 bytes with a proxy, `BuyStrings` reserves the count, and each value is appended with `FillStrings` at the end pointer stored at offset 16, one `Text` at a time. Reading back uses `StringCount` and walks the first pointer at offset 12 with a 28-byte stride, which matches the size `Text` allocates. Reading chars back uses `CharCount` and `CharAt`, so the bounds checks in those calls are exercised as a side effect. For the map, `Entries` iterates from `TreeBegin` to `TreeEnd` using `TreeIteratorsDiffer` and `IncrementTreeIterator`. For each node it reads the key with `PairKey` and the value as the text 28 bytes into the pair. It joins them as "key=value" separated by spaces, and trims the trailing space so an empty map gives an empty string.

The text tests currently pin managed arrays with `fixed`. That works for `WildcardMatch`, but for find-style functions, and for anything the module might keep a pointer to, a block that is never freed is simpler. A `Bytes` helper will return zero-terminated ASCII copies in unmanaged memory, and the doc comment will say they leak on purpose. The text and container test classes will switch to these helpers. They probably also drop the shared collection attribute, which still needs a check that nothing else depends on it.

Some behaviour needs to be pinned down in tests. `SetEntry` should order keys and overwrite an existing key's value. The tree should stay red-black balanced across mixed insert orders, and iterating backwards from the end should give the keys in reverse order. `TreeLowerBound` should return the first key that is not less than the one asked for, and the end position when there is none. `Chars()` with no bytes should build cleanly, and assigning it to another vector should empty that vector while keeping its capacity. `FindNoCase` and `FindText` should return pointers within the original bytes, or null when nothing matches.